The label next to the exemption operation combo box on this Windows Forms screen in DRAROTRO.HumanResources.SS2020 is called lblsencaoAplicar. The name drops the leading "I" of "Isenção", so it does not match the caption "Isenção a aplicar:" or the naming of the other controls, such as lblAusencias. This makes the designer code harder to read and the control harder to find by name. The control should be renamed so its name spells the word correctly. Its caption, position, size, tab order and behaviour should stay exactly as they are now.

The form's designer code declares a Label field named lblsencaoAplicar. It creates the label and sets AutoSize, a Location of (12, 39), a Size of (92, 13), TabIndex 2 and the text "Isenção a aplicar:". It also sets the runtime Name property to the string "lblsencaoAplicar" and adds the label to the form's Controls. The name is clearly a typo for "lblIsencaoAplicar": the caption begins with "Isenção", and the nearby controls use the lbl prefix followed by the full word.

The fix is a plain rename, and it has to cover every place the name appears. That means the field declaration, the constructor call in InitializeComponent, the designer comment header, every property assignment, the Name string literal and the Controls.Add call. The Name string matters as much as the field. Code that looks controls up by name, such as Controls.Find, Controls["..."] or resource keys, would see the string, not the field. I will change both so they stay consistent. Nothing else about the label should change: same location, size, tab index and text.

A rename in only this file is not enough. The form's other partial class file, which holds the handlers like cmbOperação_SelectedIndexChanged, probably refers to the label, for example to show or hide it depending on the chosen operation. Those references need to be renamed too, or the build fails. I also need to check the form's .resx file for localized entries keyed on the old name. If any exist, their keys must move with the rename, or localized values will silently stop being applied. A search of the whole project for "lblsencaoAplicar", including string literals, should cover all of this.

There is little behaviour to test. The main check is that the project compiles with no remaining reference to the old identifier or string. A simple form test could create the form and assert two things. First, a control named "lblIsencaoAplicar" exists. Second, its Text is still "Isenção a aplicar:" and its TabIndex is still 2. I should also open the form once in the designer to confirm it still loads and the label still sits beside cmbOperação.